In the startup list, choosing "move down" on the last row, including when it is the only row, does not behave. It probably throws and can take the form down. Moving the bottom row down should do nothing: the row stays where it is and the window stays open.

The move-down handler only runs when state() holds. It then accepts any selectRow from 0 up to, but not including, dataGridView_run.RowCount. It takes that row out and reinserts it one position lower. For the bottom row there is no lower position. After removal, the target index is past the end of the collection, so the reinsert probably fails and the error escapes the menu handler. The real mistake is the upper bound: the last row should never get past the guard. I will tighten it to RowCount - 1, so moving down from the bottom is a quiet no-op. Move up, the mirror handler, probably guards its top edge the same way. Clamping the insert index or disabling the menu item would also work, but each is a larger change than fixing the bound.

The test needs a grid with exactly one startup row. I get that by deleting app/tool.bin, clicking update, and switching to the second tab. Next I right-click the first cell through OnMouseDown so selectRow points at row 0, then click toolStripMenuItem_mdown. The test checks that column 0 still reads only "demo.bin" and that the form is not disposed.